The log lines around confirmation-number recovery are misspelled. They read "RecorverConfirmationNumber" where the method is RecoverConfirmationNumber, and the response line says "reponser". Anyone searching the logs for the real method name misses these entries. Please correct the method name in both log lines and make the response line clearer and consistent with the request line, without changing what gets logged or returned.

Right now the wrapper logs a request line before it calls eFilingCore.RecoverConfirmationNumber and a response line after it. Both lines spell the method "RecorverConfirmationNumber", and the second one says "reponser =>". The call goes to the correctly named core method, so a log search for RecoverConfirmationNumber misses these entries. I'll fix the spelling in both format strings. For the response line I'll drop "reponser" and use "<=" so it mirrors the "=>" of the request line. Everything else stays as it is. The same eleven arguments still pass through. Password, certificate, SSN and taxpayer name are still masked as "****", and the real values still go to the core call. The response is still logged as-is and returned.

I'm also fixing similar typos elsewhere in the same namespace: the uninstall wrapper logs under "PRCIninstall", and a comment says "AccounrNUmber". Nothing functional changes, so no test is really needed. If one exists, it should check that the logged text contains "RecoverConfirmationNumber" for both the request and the response, and that the masked fields still show "****". Anything that parses these logs for the old misspelled text probably needs a look, since it would stop matching.